The mobile training app can't go through the user service yet. Its client id and requested scope aren't recognised. There's also no way to describe a user repository backed by a REST web service, where the server chooses the tables. We need the mobile app and a REST-backed repository to work with the existing user service.

The user service constants hold enums for known client ids, API scopes and repository datasources. The client list ends at SecurityTokenServer and the scope list ends at TrainingWebapi_SetupTraining. The datasource list stops at NewDB. The mobile app identifies itself and asks for scope using the literal value "training". So I'm adding a lowercase member named training to both the client and scope enums. That way a name-based parse or ToString comparison probably matches without a separate mapping table. I still need to check how these enums are parsed, because a case-insensitive parse would be fine with a PascalCase name too.

For datasources I'm adding Rest. The user service's repository check then returns true early for a Rest repository, since the remote server picks the tables per user itself. A separate training-side enum also gains LiveData and Mobile. Tests should pin down that "training" resolves to the new client and scope members. They should also show that the check short-circuits for Rest before it needs the current user id.